The CRM packet parsing file no longer compiles now that the project stops depending on the PerformanceEntities assembly. It still imports that namespace and assigns the WebTafsilNumbers prefix straight into the string `Prefix` field of the call info. It should build again, and parsed calls should still carry the right prefix text.

While parsing, the code takes info.CalleIdNumber, falling back to info.Temp, and builds a WebTafsilNumbers from it. It then copies Prefix, Mobile and Number2 onto the info object. Number2 is already passed through ToString() because info.Number is a string. Prefix is assigned directly, and that no longer type-checks: WebTafsilNumbers.Prefix is probably not a string now, while info.Prefix still is. The file also has a `using PerformanceEntities.Device` that no longer resolves. Nothing in this file seems to need it, so I drop it rather than bring the reference back. Another file drops its PerformanceEntities import the same way.

I convert at the call site with ToString(), as Number2 already does, instead of retyping info.Prefix. Retyping would ripple into whatever consumes that field. The text for ordinary prefixes needs to stay as before. If Prefix can be null, ToString() could throw or yield an empty string depending on its type, so that needs a look. A test should parse a call with a known caller id and check that info.Prefix, Mobile and Number hold the expected strings.